The panel-building code for the terrain tools is hard to read and easy to get wrong. Every control is created on one line and then passed to Connect with its numeric id on the next, so each control takes two lines and its id sits apart from it. A mistyped variable or a forgotten Connect call is easy to miss. The same pattern repeats in the road, traffic and navigation builders. I want each control's creation and id to sit together on one line, while every control keeps its id, its settings and its connect order, so nothing changes for users.

Right now the terrain builder in MainWindow makes each element with plain construction or a Parts factory such as Parts.Number, Parts.Check, Parts.ActionButton, Parts.Hint or Parts.Columns, or with ToolSlider. It stores the result in a local and then calls Connect with a literal id and that local. So sizeText goes to 506, size to 505, and so on down to clear at 487. Half of the block is these Connect lines. Because the id is on a different line from the thing it names, I can't check at a glance that 499 really is the level box and not levelUnder.

The root issue is only that Connect returns nothing, so a call can't be written inline. I'll add a small generic helper, Wire, that takes the id and the element, calls Connect, and returns the same element with its static type intact. Keeping the type matters. The locals are used later as sliders, number boxes, buttons and PanelSection, for example paint.Children.Add and ToolSliderRow(Loc.T("Size"), size, sizeText). A helper that returned UIElement or object would break those uses or force casts. I'm choosing a helper over changing Connect's own signature because Connect has many other callers and probably other overloads. A wrapper leaves them alone and keeps the change local to the call sites.

Ordering is the thing I most need to keep. Wire evaluates its argument before it connects, so a nested case like flattenRow still connects level (499) and levelUnder (500) before the Columns row (493). The noiseRow likewise connects noise (497) and seed (498) before 494. The sequence of Connect calls stays identical to today's. I won't reorder any lines while I'm in there, even where the ids look out of sequence, such as 506 before 505 or 491 before 489. Whatever Connect does with those ids may depend on the order of the calls.

Some sites should stay as separate Connect calls. The slope ComboBox gets its three items added after construction and before it is connected. I'll leave it in its current form rather than wire it first and add items afterward, since I don't want to find out whether Connect cares about the item list. The same reasoning applies to the brushes panel filled in a loop, and to the same shapes elsewhere: the traffic kind ComboBox and the flags grid. Every element that is fully built in one expression gets converted, except the profileBox Border.

The same mechanical rewrite applies to BuildRoadActions, BuildRoadSection, BuildTrafficPanel and BuildNavigationPanel, plus the other builders that follow this pattern. Every id has to stay attached to the same element. The risk in a rewrite this repetitive is a copy slip where an id lands on the neighbouring control. I'll compare id and variable pairs before and after for each builder rather than trust my eye.

Behaviour should not change at all, so a test should pin down equivalence. It should build each panel and record the sequence of id and element-type pairs passed to Connect, then assert it matches the existing sequence. It should also check that Wire returns the exact instance it was given. If Connect has side effects keyed by id, a quick smoke run of each tool panel, looking for missing handlers or unbound controls, would confirm nothing was dropped.